When a user clears a mandatory number input inside a validated form, the bound value becomes null, but the form never re-validates the field. No validation message appears, so the form looks valid even though a required value is missing. Clearing any input that is already initialized should notify the form the same way as entering a value, so that rules such as "not null" run and show their message. This matters because an emptied required field currently slips past validation without a visible error. A rendering test should cover this.

In HexeInputComponentBase the value-change path clears the validation message store, calls OnValueChanged, and then notifies the edit context only under `!IsInitialized || Value is not null`. Before initialization it always notifies. After initialization it notifies only for non-null values. So once the input is live, a user emptying it to null never reaches NotifyEditContextFieldChanged, and validators attached through the EditContext, such as a NotNullValidator, never run for that field. The comment next to the condition says this openly: clearing to null leaves the edit context unnotified.

The fix is to flip the guard to `IsInitialized || Value is not null`. Once initialized, every change notifies, null included. While initializing, only a non-null value notifies. I am keeping the null check for the initializing phase rather than dropping the condition entirely. Notifying on an initial null would probably mark the field as modified and show a "required" error before the user has touched anything. The present code notifies unconditionally in that phase, so this tightens it. After the edit the comment has to describe the new behaviour.

For the test I want the whole form path, not just the component. I'll define a small Order model that implements IValidatable, with a nullable Quantity that starts at 5 and a NotNullValidator on it. I render a CascadingValue<EditContext> that wraps RenbetiaValidator and a mandatory HexeInputNumber<int?> bound to Quantity with Value, ValueChanged and ValueExpression. Then I change the input to the empty string and assert that Quantity is null.

A form using @bind-Value passes the new value back down as a parameter. The test imitates that by re-rendering the component with the null Value, and that re-render is where the changed guard matters. Finally I assert that the edit context holds a validation message for the Quantity field. The test needs usings for FluentValidation, Components.Forms, Telvevan's Forms namespace and the validation abstractions and validators. I should probably also check whether other inputs derived from the base relied on the old silence on null.